The game no longer builds against the framework we are moving to. Files still import XNA namespaces such as GamerServices that it does not provide, and healthGain seems to be declared twice. The project needs to compile cleanly, with healthGain kept at 25 health per pickup.

Nearly every file imports Microsoft.Xna.Framework.GamerServices, and some also import Net and Storage. The target framework does not supply these namespaces, and nothing here appears to use them, so I drop the imports instead of writing shims.

This file declares healthGain as a public static float set to 25f. Another file, inside the same namespace, declares it again without an initializer, carrying the HealthTrack doc comment. That is probably the same partial class, which would make it a duplicate-member error. I keep the copy here because it holds the 25f value, and I move the doc comment onto it so the note that the amount is shared by all instances survives. The other declaration goes away entirely.

A build should confirm that no remaining code needs the removed namespaces. Collecting a pickup should still restore 25 health.